The Find Extents results grid lists the minimum and maximum found for each address, but nothing happens when I pick one. I want to be able to jump from a result to the NC code line that holds that value, so I can see where an extent actually occurs. It must land on the exact value, so "X-12.5" does not match "X-12.55".

Right now the document view model has FindExtentsCommand, which runs FindExtents and fills the results grid. It has nothing that takes a chosen result back into the editor. The grid's columns follow FindExtentsResult: find text, minimum, maximum. Probably DataGridFindExtentsBehavior is what reads those in order, so it can hand over the address and value as one string such as "X-12.5". I will add a command that takes that string. It reuses the existing SearchFirst instead of writing a new caret-moving routine, so it gets the same wrap and next-match behaviour as the normal search.

I build a regex rather than a plain text search. Regex.Escape keeps "." and "-" literal. A negative lookahead for a digit or a dot rejects longer numbers like "X-12.55" or "X-12.5.". The "^.*?" prefix anchors at the line start and matches lazily, so the match runs from the line start to the value. That moves the caret to the line that holds it. I still need to check how SearchFirst treats the second argument and whether multiline mode is on, so that "^" means line start. The XAML and DataGridFindExtentsBehavior must bind to the new GoToExtentCommand. A test should pin down that "X-12.5" skips a line with "X-12.55" and lands on the next exact match.